The `character` MonoBehaviour is cluttered with noise that makes it harder to read and maintain. A field is declared with the fully qualified framework boolean type instead of the ordinary keyword. The code casts values that already have the right type. Simple `if` conditions are wrapped in doubled parentheses. I'd like the class cleaned up into idiomatic C# that reads naturally, with no change to runtime behaviour. The aim is that future edits to health, bleeding and death handling are easier to review.

Right now `character` declares `isHit` as `System.Boolean`. In `Start`-style setup it assigns `meshchar` through an explicit `UnityEngine.Transform` cast around `base.transform.FindChild("meshchar")`. In `deathEffect` it casts `particleBlood.instance` to `UnityEngine.Component` before reaching `.transform`. The conditions in `regen` and the two damage paths carry an extra pair of parentheses, for example `if ((health <= 0))`. None of this changes what the code does. It just makes the class read like generated output, and that hides the real logic around health clamping and death triggering.

My plan is purely cosmetic. `bool` is an alias for `System.Boolean`, so the field's type and its serialization stay exactly the same. `FindChild` already returns a `Transform`, so that cast does nothing. Dropping the `Component` cast on `particleBlood.instance` works only if the instance's static type already exposes `transform`. It probably does, since the next line calls `Play()` on it directly, but I still need to check that declaration. Removing the doubled parentheses leaves every comparison as it is: `> maxhealth` in `regen` and `<= 0` in both damage methods. I'm deliberately not changing the logic or the names. Fully qualified names like `UnityEngine.Vector3` stay as they are, to keep the scope tight.

No other file needs to change. The field name and type stay the same, so the inspector keeps its values. A test, or a quick play-mode check, should confirm three things. First, `regen` still clamps health at `maxhealth`. Second, damage bringing health to exactly zero still fires `deathEffect` and `deathMessage`. Third, the blood particle still appears 8 units above the character.